The pitch-handling code in the sound effect player casts the percentage to float before scaling by 0.01f, although C# already promotes the int when it multiplies by a float literal. The cast is noise and should go, with no change in how sounds play.

Both PlayEffect overloads turn an int percentage Pitch into a playback multiplier by writing (float)Pitch * 0.01f. The first overload does this twice, once in a Debug.Log call and once in the argument to Play. The second does it when it sets m_Source[m_PrevCounter].pitch. Since 0.01f is a float, C# promotes Pitch implicitly, so the cast changes nothing. It only makes a reader stop and wonder whether some integer-division trap is being avoided. Dropping it gives Pitch * 0.01f with the same type and value. A Pitch of 100 still gives 1.0 and 50 still gives 0.5, as the comment says.

I'm not changing anything else here. The Debug.Log call stays, because whether to keep it is a separate question. Nothing in behaviour should differ, so a test would only need to confirm that the pitch reaching the AudioSource is still Pitch * 0.01f for a few values. This is the same kind of redundancy cleanup going on in other files, such as dropping the UnityEngine. prefix on Debug.Log.